When a character selector placement is torn down before its first update, the physics bodies under it stay disabled and the characters remain frozen in the game. Destroying the selector at any point should always give those bodies their physics back.

In Destruct, bodies are re-enabled under the "selector" reason only when m_BodiesDisabled is true. That flag is set only on the first Update. The comment there says bodies are disabled "once more" at that point, which suggests they are probably already disabled earlier, likely when the model is set up. So a model destroyed before its first Update skips the re-enable and leaves its bodies off. The flag tracks whether the Update step has run, not whether the bodies are currently disabled, so it is the wrong guard for teardown. I will make Destruct re-enable unconditionally and shorten the comment, since the flag no longer limits anything there.

I still need to check how EnableBy(true, "selector") behaves on a body that was never disabled by that reason. It should be a harmless no-op and not throw or unbalance a counter. A test should destroy the model before any Update and confirm every child PhysicsBody ends up enabled. It should also confirm the normal path, destroyed after Update, still ends up enabled.